Most of the main window's commands do nothing. Clicking menu items or toolbar buttons such as open, create, help, exit, restore, the reports, the archive items, the log viewer and the video tutorials has no effect. The whole Action menu, which should hold the student, subject, grade, term, user, report, import/export and archive commands, never appears. Users cannot reach most of the program's features. Every declared menu item and button should run its command, and the Action menu should appear in the main menu bar. Commands must still be refused while the window is busy.

Right now Main has a full set of command handlers spread across its partial files: OnCreateDatabase, OnOpenDatabase, OpenTestResults, RestoreDatabase, OpenHelpFile, the OnVideoMenuItem family, MakeInactiveToolStripMenuItem_Click and others. None of them carries a Handles clause. The items and buttons they belong to are declared on the form but never connected to them, so clicks go nowhere. On top of that, the Action menu's items are declared in Main.vb, but InitializeComponent never creates them. Those fields stay Nothing and there is no Action menu to click.

For the existing handlers, the smallest fix is to add Handles clauses naming the items they serve. I prefer that to AddHandler calls because it keeps the wiring next to each handler. For the Action menu, I build it in code in a new routine that creates each declared item, captioned from its name, and nests Reports and Archive as submenus. It then inserts the whole menu right after FourthMenuItem in MainMenuStrip. Because the fields are declared for events, assigning fresh instances to them hooks up any Handles clause that names them. So the Action items can use Handles like everything else, even though they are created after InitializeComponent. Some commands have a handler or form but no declared item: the structure editor, clearing table rows, deleting the data directory, the restore, admin, settings and report dialogs, and the start and view handlers. For those I pass the handler straight into the ToolStripMenuItem constructor rather than declaring new fields. The new routine still has to be called once, after InitializeComponent. I need to check where the constructor or Load can do that.

Many Action items only open a form inside the main window. Instead of writing a near-identical method for each one, I use one handler that picks the form's default instance by comparing sender, then shows it as an MDI child. Default instances matter because these forms read one another's default instances. The final Else falls through to Export_Manager, which is only correct because the Handles list limits who can call it. Any item added to that list needs its own branch. Modal dialogs get a similar dispatcher that disposes the dialog once it closes, so the next open starts afresh. The log viewer opens on both SeventeenthMenuItem and EighteenthMenuItem. The latter first sets the viewer's Mode to xxstring.str004.

There are some edge cases. Every new entry point checks CheckState first and returns while the window is busy, matching the existing handlers. ShowChildWindow swallows errors from setting MdiParent and from Show. The My.Forms access happens before that, though, so a form whose construction fails because no database is open still throws, as OpenTestResults does. In the dialog path, Dispose sits outside the Try but runs only after a form was obtained. MakeInactiveToolStripMenuItem_Click stays Public because Student_Subjects calls it directly. It now also handles MakeInactiveMenuItem and ManageItemStatusToolStripMenuItem.

Each item must be wired exactly once. A Handles clause plus a stray AddHandler elsewhere would open windows twice, so I need to search the partial files for existing AddHandler calls on these items. The same applies to the handlers that now list several items, such as OpenHelpFile on OpenMenuItem, PrimaryMenuItem and EditButton. The video handlers pass the clicked item's text to PlayVideo, so those items' captions must stay as they are.

Tests should click every declared item and button and confirm that the expected form, dialog or routine runs. They should check that the Action menu appears right after FourthMenuItem with its Reports and Archive submenus. Clicks while busy should do nothing. A dialog opened twice should come back fresh. A child form that cannot be built without an open database should raise its error rather than fail silently.